Replacing the enemy target of a shire's mission does nothing today: the presenter's ReplaceMissionTarget call is marked unsupported. Players should be able to swap that target, paying its price to force it before the replacement is free. The world map should then show the shire's new mission.

Right now the presenter's ReplaceMissionTarget(missionId, force, OnSuccess) only calls Unsupported, so the UI has a hook that goes nowhere. The presenter does not hold the InvasionsController yet, but the constructor already receives an invasions instance, so keeping it in a field is enough. InvasionsController owns _gameModel and the _onTargetChanged callback, and it already reads the user id through IdentityPreferences. That makes it the natural home for the backend call, rather than the presenter or WorldMapController.

I need a new message, Hero.Network.ReplaceMissionTarget. It derives from StateDiffHeroMessage and carries shireId and force, so I can send it with _NetworkPopupSender.SendWithDiff and let the returned diff update the model with the new mission. On success I want the world map reloaded first, then _onTargetChanged raised with the shire id, then the caller's onSuccess. That way listeners see the new mission already loaded. Both callbacks can be null, so each needs a guard.

The presenter passes missionId through as the shire id. Whether those really name the same thing probably still needs a look.

A test should pin down three things: the force flag reaches the request, nothing fires when the request fails, and the order is reload, then the change notification, then onSuccess.